When the tool loads a saved configuration, the saved colour list is not read correctly. A file with fewer than fifteen colours makes loading throw. Any slots beyond fifteen are left null. Loading should take every saved colour there is and fill the remaining slots with the default colours, so that older or shorter files load cleanly.

In the else branch, the loader sizes m_ConfigurationItems.ColorList from UtilityFunctions.m_DefaultColorList.Count. It then copies a fixed fifteen entries from tempData.m_ConfigurationItems.ColorList. This hard-coded count is the bug. If the saved array has fewer than fifteen entries, indexing past its end throws. If the default list is longer than fifteen, the extra slots stay null, and code using the colours probably trips over them later. If the default list were shorter than fifteen, the copy would also overrun the destination.

I'll loop over the destination length and take the saved colour when the index is below the saved array's length. Otherwise I'll cast m_DefaultColorList[i] to ColorEx. Saved entries beyond the default count are dropped, which fits the default list's size. Tests should cover a short saved list (no throw, tail equals the defaults), an exact-length list, and a longer list that gets truncated.